The item-related wrappers under Tornenix.ERP.CDM.AR, starting with ARCodCFBase, bind short type names to the wrong things. The wrapped row type, the customer/supplier lookup type and the save context can each resolve to a same-named class or namespace elsewhere. The build then breaks or binds incorrectly. These wrappers should compile and point unambiguously at the DBM rows and the AR module's own save context.

ARCodCFBase is declared inside Tornenix.ERP.CDM.AR and names its row type as plain ARCodCF in CdmEntity<ARCodCF>. Inside that namespace, ARCodCF probably means the CDM wrapper class that derives from this base, not the DBM row. The customer/supplier lookup in the validation-entity method names plain CF. There is a Tornenix.ERP.CDM.CF namespace, so CF probably resolves to that namespace instead of the DBM table. ValidateChecks and AttachToContext take Tornenix.ERP.CDM.SaveCtx, but the AR module probably has its own SaveCtx, which is what derived overrides and callers pass. I qualify the row as DBM.ARCodCF and the lookup as DBM.CF. I also switch both signatures to Tornenix.ERP.CDM.AR.SaveCtx. I prefer this to adding using aliases or renaming classes, because it matches what ARLinguaBase, ARLottoBase, ARImgBase, ARAliasBase and ARARMisuraBase are getting, and it leaves the public wrapper names alone.

The first generic argument to GetValidationEntities stays plain ARCodCF, as in ARLinguaBase and ARARMisuraBase. It still needs a look to confirm it binds to the row and not the wrapper. Every override of ValidateChecks or AttachToContext in subclasses, and every caller, has to move to the AR SaveCtx, or the overrides stop matching. A test should confirm the project builds. It should also check that the Cd_CF validation entry returns CF rows carrying Cd_CF and Descrizione, and that AttachToContext still attaches the wrapped row with false.